The user service carries defensive code that hides how it behaves. CrearUsuario and UpdateUsuario reject a null user themselves. UpdateUsuario also quietly re-reads the stored user to keep the old password hash when the caller sends neither a new Clave nor a HashedPassword. Updates should store exactly what the caller gives: a Clave gets hashed, otherwise the given HashedPassword is saved. The extra database read should go.

Today both methods throw ArgumentNullException for a null usuario before doing anything. In UpdateUsuario, a non-blank Clave is hashed into HashedPassword. If both Clave and HashedPassword are blank, the method opens a new UsersRepository on _dbContext and uses GetByEntityID(...).Single() to copy the stored hash back in. That is a hidden extra query on every such update, and it makes the method depend on the row existing. I am dropping the null guards and the fallback, and rewording the summary to match. I am not moving the lookup elsewhere. The same cleanup is under way in DBContext and HLServerIO, and every caller probably already passes a user. A null now fails on the first property access instead of with a named argument.

The important edge case is an update where both fields are blank. The empty HashedPassword would then flow into UsuarioGenerateXML and be saved. So I still need to check each caller of UpdateUsuario and confirm it fills one of the two fields. A test should check that a Clave is stored hashed, and that a given HashedPassword is stored unchanged when Clave is blank.